The Android location-permission check still reports its results with the app's older permission vocabulary ("granted", "foreground only", "coarse"). It should report them with the shared naming that says directly whether access is disallowed, allowed only while the app is active, or allowed always, and whether the location is precise or approximate. The per-platform result then matches what the shared code expects.

Today the method returns PermissionDenied when coarse location is not granted. On API levels above P, a missing background grant yields PermissionForegroundOnly or PermissionCoarseLocationForegroundOnly, depending on fine location. Otherwise it yields PermissionGranted or PermissionCoarseLocationGranted. The names are uneven: the precise foreground case carries no "precise" marker, while the coarse ones do. Each value now needs to map onto the shared AppLocationPermission names. Denied becomes Disallow, the foreground-only pair becomes AllowWhenActivePrecise and AllowWhenActiveApproximate, and the fully granted pair becomes AllowAlwaysPrecise and AllowAlwaysApproximate.

I am keeping the decision tree exactly as it is and only swapping the returned values. Changing the logic as well would blur a pure renaming. One edge case remains on API 28 and below, where background permission is not checked, so any coarse grant lands in the "always" variants. That matches current behaviour. I still need to confirm that the enum definition uses these names and that no other code references the old ones. A test should cover each grant combination on both sides of the P boundary and check the resulting value.